The exceptions raised by the query component, and by the database plugins (PostgreSQL, Oracle, Teradata, Azure SQL, Amazon Aurora), carry an InvariantMessage next to the localized Message. That invariant copy is meant to hold the neutral, culture-independent text, so logs, support tooling and error matching see one stable wording whatever language a user runs. Today, when a non-invariant UI culture is active, InvariantMessage comes back translated, the same as Message. Please make InvariantMessage always hold the neutral resource text, whatever culture is active when the exception is thrown.

Each factory method in this file builds a QueryComponentException with its code, resource key and localized message. When PelneRexExceptions.QueryComponent.Culture is not the invariant UI culture, it also fills InvariantMessage by calling PelneRexExceptions.QueryComponent.ResourceManager.GetString with the resource key, and then calls AddMetadata<QueryComponentException>(). The guard is meant to skip the work when the localized text is already neutral and to store a neutral copy otherwise.

The cause is the one-argument GetString overload. As the comment in the PostgreSQL plugin file says, GetString without a culture uses the current UI culture, not the resource class's Culture. So on a thread running, for example, a German UI culture, the "invariant" lookup resolves through the German satellite resources and returns the same translated text as Message. The guard works as intended, but the value it stores is wrong. The field's name promises neutral text, and anything downstream that groups or searches errors by that text gets different strings per locale.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture explicitly in every one of these GetString calls. That makes the ResourceManager resolve from the neutral resources in the main assembly. I considered two other options. One is to pass the resource class's own Culture, but that is the localized culture, so it would reproduce the bug. The other is to switch CurrentUICulture temporarily around the call, which is clumsy and affects the thread. A shared helper that wraps the lookup would also work. Still, every method here already repeats the same inline pattern, so adding the argument in place keeps each method readable and consistent with its neighbours. I write it fully qualified so no using directive is needed. The keys, the guard and the order of assignments before AddMetadata stay exactly as they are.

Some edge cases. If a key string does not match the resource name, GetString still returns null. The existing comment warns about this, and passing a culture does not change it. When Culture is the invariant UI culture the block is still skipped, as before. The method with an inner exception still copies only the resource text and not the inner exception's message. Messages with format placeholders get the raw neutral template, the same as they did before, only untranslated. I have not checked whether any of these methods format the invariant text afterwards.

The same pattern exists in the plugin exception classes for PostgreSQL, OracleDatabaseAdapter, Terradata15, AzureSQLDatabase and AmazonAurora. Each of them gets the same culture argument, including the PostgreSQL methods where the assignment sits in an else branch. There are probably more resource-backed exception classes in the project that use this idiom. I should search for every ResourceManager.GetString call that assigns InvariantMessage so none is left on the one-argument overload.

A test should set CurrentUICulture and the resource class's Culture to a culture that has a satellite translation. It should then call one of the factory methods and assert that InvariantMessage equals the neutral resource text and differs from Message. A second case should use a current UI culture different from the resource Culture, which pins down that the result depends on neither. A third case should check that InvariantMessage is left unset when Culture is invariant. One such test per plugin resource class would catch any call site that is missed.